The claim overloads of GetCommunicationsAsync take a parameter named isDraft, and the interface doc says it returns drafts only. In fact the default returns drafts and sent messages together, and false returns sent ones only. Callers are misled. The parameter name and docs should describe what actually happens.

Today both claim-based overloads of GetCommunicationsAsync, the list one and the paged one, take a bool isDraft that defaults to true. The implementation adds the clause "isDraft = false" only when the flag is false. With no filter, true returns every communication for the claim, drafts and sent together. Yet the interface summary says omitting it yields draft messages only. The name invites the same misreading, because isDraft = true sounds like "drafts only".

I'll rename the parameter to includeDrafts with the same default and the same logic, and rewrite the summary to match. The name then says what the branch does. Inverting the behaviour to suit the old name would silently change results for existing callers, so I won't do that. Any caller passing isDraft: by name will break at compile time and needs a look. Positional callers are unaffected.

The count query comment in the paged overload should say "draft condition" instead of naming the old parameter. In the interface I'll also shorten the fully qualified AuditorCommunication to the plain type name, as the other signatures already use it.

A test should pin down two things. The default returns both drafts and sent items for a claim. includeDrafts false excludes drafts, in both the page results and TotalCount.